Decimal values are shown with the wrong fractional digits. Values like 1.05 or 0.29 can come out one hundredth low, and fractions under ten hundredths lose their leading zero (".5" instead of ".05"). Both the two-digit and one-digit fraction formatters should show the right digits.

Right now both formatters split `data` by casting to int for `left`. They then truncate `(data - left)*100` for `right` and print `right` with a plain `ToString()`. That has two faults. First, binary floating point can store 0.29 as 0.28999…, so truncation drops a hundredth. Second, a `right` of 5 prints as "5", so the two-digit path shows ".5". The one-digit path takes the first character and gets ".5" when the tenths digit is really 0. I'll convert the whole value to rounded hundredths once with `Math.Round`. Then I take `left` and `right` from integer division and remainder and pad `right` with "00", so the later `Substring` calls always see two digits. Rounding first means a carry such as 1.999 becomes left 2, right 0, and neither part can hold 100.

`Math.Round` uses banker's rounding by default, which only matters at exact midpoints. Negative inputs still give a negative remainder, so "-05" would be cut to "-0". That case probably needs a separate look. Tests should cover 1.05, 0.29, 2.999, 0.0 and a whole number for both methods.